The import session still reads each instance's tree name straight from its LD component node, and it uses the old names for the position type and for the parameter-writing flag. Instances that come from an extracted .ldbim package may carry no component node. In that case the import can fail, or it can record an empty tree name in the inserted-file bookkeeping. The session should take the tree name from the instance itself, so a package-only import works and records the correct tree names. It should also keep compiling against the renamed position type and parameter-writing flag.

Today the session gets the tree name in two places by reaching through the instance: `inst.EaxCompNode.LDTreeName`. The first is the LINQ query that builds `InsertInfo.Familys` from `BimInformation.CADInsertedFiles`. The second is the `InsertedFamily` added to `InsertedInfo.Familys` after an instance is placed. Both depend on `EaxCompNode` being populated. An instance deserialized from the exchange XML and copied into the session's BIM information probably has no component node, so either query can throw, or it can depend on a link that belongs to the LD object model rather than to the XML data. The instance class already has `GetTreeName()`, so the session should ask the instance and stop assuming the node is there.

I don't want to add a null check around `EaxCompNode` at each call site. Using `GetTreeName()` puts the fallback logic in one place on the XML type. The XML file is also dropping its `MibeRio.LDBIM.EAO` using, which points the same way: the import data should not need the EAO node graph. Any other code that reads `EaxCompNode.LDTreeName` directly probably needs the same treatment, and that still needs a look.

The other two edits are renames that have to move in step. The position of a newly placed family is built as `new RenraroXYZ(LP)`. It should be `new EaoXYZ(LP)`, which is the position type I'm standardising on. Both calls to `ApplyParametersAsync` pass the type-parameter flag as a named argument, `parameterSetIsType:`. The flag's meaning is narrower than that name suggests: only the first instance placed from a file writes type parameters, and later instances share the type. I'm renaming it `onlyOne`. Because the calls use named arguments, each call site has to match the parameter name exactly or it won't compile. There are two: the placement path around the first-instance comment, and the path where `typeElement` is always true. The value passed is unchanged at both. Behaviour stays the same, and only the name follows the signature.

For tests, the new LDBIM import test reads a package whose second instance is the document instance. It copies the inserted file into a fresh `BimInformation` with `AddNewCopyFrom`. Building the insert info from that state should not throw. Each resulting `InsertedFamily` should carry the file name, the geometry hash "H1" and whatever `GetTreeName()` returns for that instance. I'd also check that entries with a blank file name are still filtered out.